In the chat welcome screen's recent-chats list, the method that builds each row keeps the full local "last active" timestamp in a local variable named `resultLastUsed`. That name reads like a variant of `lastUsed`, the short text shown in the row, even though it holds a different thing: the formatted last-active string used for help text and the tooltip. Please rename it so the two values are clearly told apart. Rendering and behavior must stay exactly the same.

In `RecentChat`, two strings are computed per thread. `lastUsed` comes from `ChatWelcomePresentation.LastUsed` and is shown in the right-hand `TextBlock`. `resultLastUsed` is the localized `WorkspaceShell_SessionMenu_LastActiveFormat` string built from `UpdatedAt.ToLocalTime().ToString("g")`, or empty when `UpdatedAt` is null. It is passed as the last argument to `Choice`, and the comment above says that argument feeds help text and the tooltip. The "result" prefix says nothing useful, and it makes the two locals look like one concept in two forms. The value comes from a resource key whose name ends in "LastActiveFormat", so `lastActive` matches both the resource and what the user actually reads.

I'm changing only the local's name, the one place it is passed to `Choice`, and the comment, which names the variable and would otherwise go stale. Nothing else in the method changes. The null-`UpdatedAt` branch still yields an empty string, and the `Padding`, `WithKey`, automation IDs and layout all stay as they are. Because the variable is local to this method, no other code should depend on it. A test here only needs to confirm that rendering is unchanged: the row's help text and tooltip still carry the formatted last-active string when `UpdatedAt` is set, and are empty when it is null. Existing tests, if there are any, should pass without edits.